In GetClosestPoint, the variable that holds the smallest distance found so far is called `num`. That name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

GetClosestPoint walks over the colliders. For each one it takes the closest point to palmPosition and the distance to that point. When the distance is smaller than the current best, it stores that distance and point. The best distance starts at float.MaxValue and the point starts at Vector3.positiveInfinity, so if no collider qualifies the caller gets positiveInfinity back. The trouble is only the name `num`: a reader has to trace the loop to see that it is the running minimum distance.

I'll rename it to minDistance in its declaration, in the strict less-than comparison, and in the assignment. That pairs clearly with `point` and `closestDistance`. The comparison stays strict, so ties still keep the first collider found. The local is scoped to the method, so nothing else needs to change. A test should check that the nearest collider's point is still returned, that ties resolve to the earlier collider, and that positiveInfinity is returned when nothing qualifies.